The opponent-shuffle loop in WorlCupCountrySelect uses the names `val` and `RandTemp`, which say nothing about their purpose. The sibling country-select and swipe scripts are getting matching descriptive names, so this loop should read the same way. Behaviour must not change.

In WorlCupCountrySelect the loop fills FlagIndexArray slots 1 to 31. For each slot it keeps drawing Random.Range(1,33) until it gets a value that is not yet marked in FlagVal and is not myTag. It then marks that value and stores it. The logic is sound. The trouble is only the names: `val` is a retry flag and `RandTemp` is a candidate draw, and neither name says so. CountrySelectScript has the same loop with `flag` and `temp`, and it is moving to `found` and `candidate`. I want this file to use the same two names so the two copies can be compared at a glance.

I'm only renaming. I'm not pulling the loop into a shared helper or switching to a shuffle, because a shuffle would change how the values are chosen, and this pass is meant to be cosmetic. The existing comment about slots holding every number except 5 stays as it is. A test would check that slots 1 to 31 hold distinct values in 1 to 32 and never include myTag.